The code uses inconsistent names for reasoning levels: Off in some places, Disabled in others, and abbreviations like XHigh and Max. The effort-word mapping should use one clear set of level names while still sending the same words to providers.

Right now Word maps LlmReasoningLevel.XHigh to "xhigh" and Max to "max". OpenAiWord maps Off to "none" and hands every other level to Word. The project refers to the "no reasoning" level as Off in the request normalizer and as Disabled in the capabilities check, and the high-end names are abbreviations. The fix is to give those levels one spelled-out vocabulary: None, ExtraHigh and Maximum. Here that only means changing the enum member names. The provider words "xhigh", "max" and "none" must stay byte-for-byte the same, because they go out on the wire. Renaming the strings to match would break providers.

Word still throws ArgumentOutOfRangeException for a level with no word. The enum definition and every comparison that uses these members must be renamed together, or the code will not build. That includes the ordering check against None in the capabilities code. A test should confirm that each level still maps to the same effort word, and that OpenAiWord returns "none" for None.